The test helpers build throwaway temp folders in two places: one for a fresh engine's persistent data path, one for a game run's data folder. Neither folder exists on disk once it is made. Tests should get one way to obtain a fresh, existing, empty temp folder, used everywhere.

Right now Game.NewDataFolder and TestHost.FreshEngine each join the system temp path with "monsters-tests-" and a GUID, and neither creates the directory. So a test that passes the path to Game.Start, which puts it into MONSTERS_DATA, gets a folder that may not exist until the game itself writes to it. That depends on the game creating directories on its own, which probably still needs a look. Having the same naming logic in two places is also how the two could drift apart.

I'll move it into one TestHost helper that builds the path, creates the directory and returns it. FreshEngine then uses that helper for Application.persistentDataPath. I'm putting it on TestHost instead of Game because the engine reset needs it and sits below Game. With that, Game.NewDataFolder goes away. Game.Start's fallback and the Scores, Ads and Menus tests switch to the helper, and other callers still need to be checked. A GUID per call keeps the folders distinct, and the Scores tests that reuse one data folder across several starts still share state on purpose. A test should confirm that the returned folder exists and is empty.